Combo line items get the wrong discount figures. In CalculateComboLineItemCalculation, DiscountAmount holds the line's net price and PriceDiscount holds an options-based combo value. Receipts, totals and anything else that reads these fields are off. DiscountAmount should carry the line's discount amount and PriceDiscount should carry its net price, in line with how plain menu item lines are meant to be calculated.

Right now CalculateComboLineItemCalculation first sets UnitListPrice and UnitPrice. It then sets DiscountAmount from CalculateMenuItemOrderLineDiscount, which the doc comment says returns a net price. It sets PriceDiscount from CalculateComboOrderLineDiscount, which the comment describes as options times quantity minus that value. So the field named as a discount amount holds a net price, and PriceDiscount gets a combo-specific derived number. That is the mismatch. DiscountAmount should come from the helper that computes the actual line discount, CalculateMenuItemOrderLineDiscountAmount. PriceDiscount should get the net price from CalculateMenuItemOrderLineDiscount.

I am only reassigning which existing helper feeds each field. I am not patching the arithmetic inside CalculateComboOrderLineDiscount, because the per-menu-item helpers already express the intended meaning. The doc comment needs updating to match the new assignments. After this, CalculateComboOrderLineDiscount may have no other callers. That still needs a look, along with any consumers of DiscountAmount and PriceDiscount that assumed the old contents. The tax calculation that follows may read these fields, so it also needs checking. A test should pin down both fields on a discounted line and on a line with no discount, where DiscountAmount should be zero.